The static wrappers in the `Interop` namespace have names that say nothing about the operation behind them, such as `ScalarFromPair`, `ReadValueAtIndex`, `ApplyTenOperands` and `ApplyDoubleThreeParams`. Anyone who knows the OpenCV API cannot find the call they need, and variants of one operation look like unrelated methods. The entry points should carry the OpenCV operation names: `Mean`, `MeanStdDev`, `Norm`, `PSNR`, `BatchDistance`, `Normalize`, `ReduceArgMin`, `ReduceArgMax` and `Reduce`. Variants of one operation should become overloads of one name. Behaviour, argument order and native routing must not change.

Today each wrapper has its own ad hoc name. `ScalarFromPair` and `ScalarFromSingle` compute a mean. `TransformFourOperands` and `TransformThreeOperands` are mean and standard deviation. The five `Read…`, `Reduce…`, `Compute…` and `MeasurePair` methods are forms of a norm. `ScalePairBy` and `ComparePair` are PSNR. The six `Apply…Operands` methods are batch distance, and the `ApplyDouble…` and `ApplyPairOnly` family is normalize. The remaining `ApplyInt…` and `ApplyIndexed…` methods are arg-min and arg-max reductions, and `ApplyTripleIndex` is reduce. Each body checks the given matrices for disposal and then hands their handles to a native routine. None of that logic is wrong. The names are the problem. A caller has to read every doc comment to learn which method does what, and the arity is baked into the name instead of expressed through overloads.

I am renaming the public methods only. Parameter lists, parameter names, the disposal checks and the native calls all stay as they are. The doc comment on `Normalize` still tells the reader to keep its order in line with `ApplyDoubleParametersNative`. I keep the native identifiers unchanged, so routing stays exactly the same. I could also rename the parameters to OpenCV's names, or merge overloads into one method with optional parameters. Both would alter the public surface more than needed. Optional parameters would also change which native routine gets chosen, because each arity currently maps to its own call. Plain overloads preserve that one-to-one mapping.

Several doc comments name a sibling method ("Same as ApplyTenOperands…", "Single-matrix form of ScalarFromPair"). Once the siblings share a name, the name alone no longer identifies them. I am rewriting those references as "the 10-argument BatchDistance", "the 2-argument Mean" and so on.

Overload resolution needs care. `Norm(Mat, int, Mat)` and `Norm(Mat, Mat, int)` differ only by position. Since `int` cannot take `null`, a call such as `Norm(a, null, 2)` or `Norm(a, 2, null)` still has exactly one candidate. `Norm(Mat, Mat)` against `Norm(Mat, int)` is unambiguous for the same reason. Integer literals passed to `PSNR`'s factor or to `Normalize`'s doubles convert implicitly to `double`. So `Normalize(a, b, 1)` binds to the three-argument form, which matches what the old `ApplySingleDouble` took. `ReduceArgMin` and `ReduceArgMax` have identical signatures but different names, so they cannot collide. The first `ReduceArgMin` overload calls its int `value` while its sibling and the `ReduceArgMax` overloads call theirs `index`. The reason is unclear. I am leaving it unchanged so that named-argument callers keep compiling.

Every caller of the old names must move to the new ones, and I still need to search the project for them. Other wrapper classes are being renamed the same way, for example the `FloodFill` overloads in `App.Drawing`, the fisheye methods in `App.Imaging` and the connected-components methods. Those should land together so the API reads consistently. In that connected-components class, the delegates such as `NativeCombineFourMats` keep their names, which fits my plan of leaving the native side alone.

Tests should pin down that each renamed overload still reaches the same native routine with arguments in the same order. That matters most where order is fragile: the `BatchDistance` overloads that interleave ints between matrices, and the seven-argument `Normalize` with doubles before ints and the third matrix last. A compile-level test should call the positional `Norm` pair, `Normalize` with integer literals, and each `BatchDistance` arity, and confirm the intended overload is chosen. A disposed-matrix test on one overload per family would confirm the checks still run before any handle is read.